The differential-pressure adjustment code for the A3000F still uses the old, long command names: ReadAdjustInfos, AcquireDataPoint, DeleteAcquiredDataPoint, DoAdjustLine, AcquireAndAdjustDataPoint and DeleteAllPlausibleDataPoints. It also uses the misspelled measure point name DifferenceButtonBottonToAmbientPressure. The rest of the adjustment code is moving to one short set of names: ReadAdjustInfo, Acquire, DeleteAcquired, Adjust, AcquireAdjust and DeleteUserAdjust, with DifferentialPressure as the measure point. This file needs to use those names too, so that it builds and reports the same command codes as every other device.

Each public adjust function here ends by building an AdjustCommandResult that is tagged with an RfAdjustCommand value. These are the read-info function, the acquire and delete functions ending in `DiffP`, and the adjust, acquire-and-adjust and delete-user-adjust functions. A function returns Success with the serialized adjust info when returnAdjustInfos is set. It returns Success with an empty byte array when it is not, and Error with a status otherwise. The tags still use the older long command names. The helper that looks up the measured differential pressure scans probe.Values for MeasurePointType.DifferenceButtonBottonToAmbientPressure. The adjust-info class in this file reports that same type through its ValueType override. The spelling "Botton" in that name is unclear and reads like a typo.

The wider codebase is settling on one command vocabulary: ReadAdjustInfo, Acquire, AcquireAdjust, Adjust, DeleteAcquired and DeleteUserAdjust. The not-supported stub in the base monitoring code already uses those exact names. The HygroClip adjust functions and a parallel set of differential-pressure functions in the same namespace are being moved onto them as well. Once the enum drops the old members, this file stops compiling. It also has to tag results the same way so that whatever reads RfAdjustCommand on the receiving side treats this device like the others.

The mapping is one to one. ReadAdjustInfos becomes ReadAdjustInfo and AcquireDataPoint becomes Acquire. DeleteAcquiredDataPoint becomes DeleteAcquired, DoAdjustLine becomes Adjust, and AcquireAndAdjustDataPoint becomes AcquireAdjust. DeleteAllPlausibleDataPoints becomes DeleteUserAdjust, because that function clears the user adjustment. The measure point becomes DifferentialPressure. I could keep the old members as obsolete aliases in the enums to soften the move. That would leave two names for each command in circulation, which is what this cleanup is meant to end, so I rename every use in place. Control flow stays exactly as it is, including the one-second Task.Delay before re-reading adjust info.

The AdjustStatus values here are DeviceNoResponse and SavingError. Other files are renaming statuses, for example Fail to Error, OK to Success and AdjustNotSupported to NotSupported. I leave these two as they are, but I still need to confirm that both members survive in the reworked AdjustStatus enum. If they do not, this file breaks on them too. The bigger risk sits behind the names. If RfAdjustCommand or MeasurePointType values are serialized or sent to a device as numbers, each new member must carry the same underlying value the old one did. Otherwise the bytes on the wire change quietly, so the enum definitions need a check alongside this rename. Any other place that still uses the old names for the A3000F probably needs the same treatment.

Behaviour should stay the same apart from the names. The pressure lookup still takes the last matching value in probe.Values and leaves the default if none matches. Delete-user-adjust still returns an Error with SavingError when the reset fails or the re-read returns null. Each function still returns an empty payload when returnAdjustInfos is false.

A test should pin the command tag on every path of each function: success with info, success with an empty payload, and each error. For example, the acquire function must report Acquire in all three cases, and the delete-user-adjust function must report DeleteUserAdjust on both its error paths. It should also assert that the adjust-info class reports DifferentialPressure as its ValueType. Finally, the pressure lookup should pick up a probe value of that type, so a mismatch between the lookup type and the class type is caught.